The plan-expenses UI test enters the unit "kg" before picking the category and subcategory. Picking a subcategory applies that subcategory's remembered unit, which is none for a new one. The test should still end with "kg", "Food" and "Bread" in the form.

In the test, after App.Start the test types "kg" and clicks button1 on AddPlanExpenses. It then enters "Food" with button3 and "Bread" with button4. Last, it asserts that unit, category and subcategory read "kg", "Food", "Bread". Choosing a subcategory sets the unit field to that subcategory's remembered unit. "Bread" is new, so it has none, and the "kg" typed earlier is lost before the assertion. The right fix is to follow the order a user would: category, then subcategory, then unit. I add a short comment saying why the unit comes last. I keep the expected triple the same so the test still checks the full final state.

The category/subcategory dialogs change with this. Each constructor calls categoryDataGrid_CurrentCellChanged directly. That handler refills ds_subcategory and sets subcategoryDataGrid.CurrentRowIndex. I bind subcategoryDataGrid.DataSource after that call, not before. I also set CurrentRowIndex only when the grid's handle exists, probably because setting it during construction fails.